Switching the EPUB reader back to the normal theme after night or sepia misbehaves. The chapter reloads to clear the old theme rules, but each reload finishes and triggers another reload, so the view keeps reloading instead of settling. The body can also keep the previous theme's background and text colours. Separately, positioning at a saved location can crash when that element id is missing from the chapter. I want the normal theme to apply cleanly with one reload, show the correct colours, and tolerate missing location targets.

In the DocumentCompleted handling, when ePubMode is "normal" and the normal style is sealed, the code calls browser.LoadHtml with the current chapter so that rules injected into the first stylesheet by an earlier night or sepia pass are discarded. As the comment notes, that load raises DocumentCompleted again. The condition is still true on the second pass, so it reloads again and never stops. I'll add a private bool field, normalThemeReloadPending. It is set just before the reload, and the branch is skipped while it is set. Any pass that doesn't reload clears it, so the next real theme switch can reload again. I prefer this to detaching and reattaching the event handler, because the guard stays local to the one branch and nothing else in the handler changes.

The body style is also rebuilt from a CssText string that holds only overflow-y and font-family. That string replaces any inline colours, and in normal mode nothing else resets them. I'll add background-color from bgcolor and color from fgcolor to both the scroll and the swipe variants. That should keep the body colours in step with the active theme every time DocumentCompleted runs. I still need to check that bgcolor and fgcolor are assigned for every mode before this point, normal included.

In the location-positioning block, GetElementById(locationId) can return null when the id isn't in the loaded chapter. The cast passes the null through, and the next line then dereferences DomObject and throws. An early return when the element is null skips positioning, which is the sensible outcome. Tests should check that switching to normal leads to exactly one extra LoadHtml, that a later switch still reloads, that the body colours match the theme, and that a missing locationId doesn't throw.